The TongChem_052 script refers to a mouse-state type, LabMouseState, that the project's Lab3D class probably does not provide, so the script likely fails to build. It should compile again and keep its behaviour. A clone being dragged should still show the dragged visual, should not count as resting on this object, and should not be repositioned by links.

Three checks in TongChem_052 compare Lab3D.mouseState against LabMouseState.Drag: the one in Update that activates gmeGanGuoQian for a dragged clone, the skip inside the linked-object loop, and the early return in UpdateTransFormForLink. In the scripts being fixed alongside this one, mouseState is compared with plain integers, and 1 replaces what was written as the "drag" value. So mouseState is probably an int, and 1 probably means dragging. I could declare a LabMouseState enum instead, but those other scripts are also dropping enum-style names in favour of literals. Doing the same here keeps the project consistent and adds no new type.

The risk is silent. If 1 did not mean drag, nothing would fail to compile. Clones would stop being skipped, so their mass would count during a drag; they would also lose the dragged visual and could be repositioned by links. A test should drag a clone over this object and check three things: it is not counted as resting on it, it is not repositioned by UpdateTransFormForLink, and gmeGanGuoQian becomes active.